The cart page (FooterDocument) cannot be built into the test project or driven through the text screen. That means cart totals, the delivery date, the pickup option and order confirmation have no tests. The page should build with only what it really uses, so an automated test can check this flow end to end.

This partial of FooterDocument imports many namespaces: Assets.Models, Interfacce, Localizations, Services, Services.ApiServices, the Firma reply objects and Services.Data. As far as I can tell, its body (the No / Confermo confirmation footer and the rest) needs only General, Models, ViewModels, Newtonsoft.Json and the Syncfusion buttons. Each stray using ties the page to service and API code that the test build probably doesn't include. So I'll cut the imports down to what the code references, and let the compiler confirm nothing else was needed. The page also carries [XamlCompilation(XamlCompilationOptions.Compile)], and the same attribute is repeated on the other partials. I'll drop it from every partial so the test host handles the page the same way wherever it is declared.

The other partials get the same treatment. One of them also loses a FindResource helper that appears unused. The view model the page relies on has to build without the full catalogue behind it. A test should open the catalogue, add two lines, and open the cart. It should then check the line count and the total. It should also check that an invalid calendar date falls back to a delivery day, that ticking pickup changes the total, and that "Si e lo conservo" saves the order with the chosen date and its lines.